Encrypting the same value twice with DataProtector gives the same cipher text, so stored values show when they are equal. Encryption failures, such as a key that cannot be saved, come back as an empty string that callers store as if it were a real cipher text. Two first encryptions that run at the same time can each create their own key, and only one key ends up saved. I want equal texts to encrypt differently, failures to reach the caller, concurrent first encryptions to share one key, and values already stored to keep decrypting.

Today EncryptAsync loads the key from IKeyProtector and, if there is none, generates and saves one. It then encrypts with AES-CBC and a null IV and returns the Base64 cipher text. Any exception is swallowed and turned into "". DecryptAsync reads the whole input as Base64, checks that its length is a multiple of algorithm.BlockLength, and decrypts with a null IV. With a fixed null IV, the same plain text under the same key always gives the same output. Nothing orders the load-or-create step, so two calls that both find no key each create one, and a value encrypted with the losing key cannot be decrypted afterwards.

For the IV, I generate BlockLength random bytes per call with CryptographicBuffer.GenerateRandom and pass them to Encrypt. The IV has to be stored with the value. I could prepend the raw IV bytes inside a single Base64 blob, but then DecryptAsync could not tell new values from old ones. Instead I write Base64(iv), a colon, then Base64(cipher). The Base64 alphabet has no colon, so splitting on ':' is unambiguous. Input with one part is an old value and gets a null IV. Otherwise the first part is the IV and the last part is the cipher text. The block-length check still runs on the cipher bytes only.

For the key race, a plain lock cannot surround awaits, so I use a SemaphoreSlim(1). EncryptAsync waits on it before the try block and releases it in finally, which covers both success and failure. Caching the key in a field is another option, but it changes how the key is handled beyond this task. I await WaitAsync with ConfigureAwait(false) because callers may block on the result, and resuming on their context could deadlock. DecryptAsync never generates a key, so it does not need the semaphore.

The catch in EncryptAsync now rethrows, so a load or save failure reaches the caller instead of producing "". I leave DecryptAsync's existing catch as it is. Callers that relied on the empty string probably need a look, since they will now see exceptions.

Tests should cover the following. With a fixed key, encrypting "demo" twice gives different strings, and each one decrypts back to "demo". A value produced by plain AES-CBC with a zero IV and no colon still decrypts. Two concurrent first encryptions, with a fake key store whose load is slow, both decrypt correctly, which shows they shared one key. When SaveKeyAsync throws an IOException and no key is stored, EncryptAsync surfaces that IOException.